The journey test for the helper detail view only checks that a helper's profile shows the ring they wear. It should also check the amulet. Bren wears a Silver Ring and a Jade Amulet, and today an empty or missing amulet slot on the profile goes unnoticed. The J23 step should fail unless both items appear with the right icons. Closing the profile and continuing the pick should work as it does now.

Right now the J23 step clicks Bren's DetailBtn. It then waits with PlayerStart.RunUntil until MenuCommonUserStatus/Wrapper exists and one of its UITextures is named "RingIcon" with mainTexture "card_s_390001". Nothing looks at the amulet, so the profile could drop the amulet slot or show the wrong texture and the test would still pass. I want the wait to need both items at once. The simplest way is a small list of expected "name texture" pairs, "RingIcon card_s_390001" and "AmuletIcon card_s_380001". The wait passes only when every pair matches some UITexture in the profile, compared on t.name + " " + t.mainTexture.name.

Two separate RunUntil calls would also work, but then the ring wait could end before the amulet loads, and I'd need a second timeout. One condition keeps a single wait. The null check on mainTexture has to come before the name is read, because the textures probably load in asynchronously. The failure message becomes "no ring or amulet shown", and the comment names both items. I'm assuming the amulet widget is called AmuletIcon and the Jade Amulet's texture is card_s_380001. I still need to check both against the profile prefab and Bren's fixture data. The steps after the wait stay as they are: the 20 frames, the CloseBtn click, and the check that CommonUserStatus goes inactive.